The straw-catches-mouse test covers only half of the behaviour. It checks that when the straw grabs a mouse, a half mouse rides the car and the straws go off, and that six seconds later the mouse drops and the straws come back. It never checks the case where the strongest-straw item card is used while a mouse is caught. Using that card should take the half mouse off the car and give the straws back too, and the card should be used up. A catch that happens after an earlier drop must behave the same as the first one.

The test StrawCatchesMouse now builds a car with a partOfMouse template and a DropMouse prefab, makes one mouse with a head collider on layer 16, and fires the two trigger enters. It then asserts that the head moves to layer 31, that a partOfMouse is attached under the car, and that straws.straws[0] is on layer 31. After one second the mouse is destroyed. After five and a half more seconds the partOfMouse is gone, the straw is back on layer 12, and a DropMouse object exists. Nothing covers ItemCardStrawStrongest cutting this catch short.

I want that card to undo the catch, and I want the test to prove it on a second catch. A second catch also checks that the first drop leaves the car clean, so a new mouse can be grabbed again. I will wrap the mouse setup and the catch assertions in a loop over two catches. On the first pass the loop keeps the existing timed drop checks, so nothing already covered is lost. On the second pass it breaks right after the catch assertions. Then I create an ItemCardStrawStrongest object and run one second. The partOfMouse must be gone well before the six-second drop would have fired, which shows the card did the removal and not the timer.

The card probably lives longer than the one second. So I run another six seconds and assert that no ItemCardStrawStrongest is left and that the straw is on layer 12. That pins down both the cleanup of the card and that the straws really came back. I don't assert a DropMouse after the card, because I haven't settled whether the card should spawn a drop. A separate test is the better home for that. I keep mouse and head declared outside the loop because the loop body assigns them each pass.

The card's own code is the part that needs a look. It has to find the caught mouse state on the car, take off the attached partOfMouse, and restore the straws' layer. It also has to handle the pending drop timer, so the timer does not later act on state that is already cleared or spawn a stale drop. Whether a second catch works depends on the first drop fully resetting the state the straw checks before grabbing. The loop will expose any leftovers there.